The shared plugin library's namespaces are being tidied: constants, enums and domain models move out of scattered sub-namespaces into one consistent layout. The section alarm view model in the event monitor plugin still imports the `Application` namespace and refers to its filter entries through a partial `Models.` qualifier, so it is out of step with the new layout and may stop compiling as the namespaces settle. It should build cleanly against the reorganized namespaces. The alarm filter list must behave exactly as before for every system type, including how it is built and disposed.

The view model keeps `FilterDataAlarmList`, an `ObservableCollection` of filter entries. It creates the collection if it is null, then fills it from the event items with a switch on `Constants.SystemType`. The People, Vehicle, LPR, Genesis and Container cases copy `EventItemName` into `DisplayText` and carry `MatchingListId`. The default case carries `EventItemValue` instead. On cleanup it walks the collection and calls `Dispose` on each entry. Every one of these places names the type as `Models.FilterDataItem`, and the file also imports `DraroDex.Plugins.Logic.Common.Application`.

The library is being reorganized around it. `Constants` now lives directly under `DraroDex.Plugins.Logic.Common`, so other files change `using static ...Models.Constants` to `using static ...Common.Constants`. Imports of `Models.Enum` and `ViewModels.Domain.Models` are being dropped. A `Models.` prefix written inside `DraroDex.Plugins.Logic.Common.EventMonitorPlugin.ViewModels...` is a relative qualifier: the compiler resolves `Models` by walking outward through the enclosing namespaces. That only works while no nearer namespace is also called `Models`, which is fragile while namespaces are moving. The `Application` import looks like a leftover after the reshuffle. I still need to confirm that this file uses nothing from it, and whether that namespace survives at all.

The file already imports `DraroDex.Plugins.Logic.Common.Models`, so the plain name `FilterDataItem` resolves through that using. That is the simplest fix and matches how the new view models in this reorganization name their types. I considered writing the fully qualified `DraroDex.Plugins.Logic.Common.Models.FilterDataItem` everywhere. It would be unambiguous, but noisy across eight sites, and it would hide a real conflict instead of letting the compiler report one. An alias would only add another name to keep in sync.

The main risk with the short name is ambiguity. If any other imported namespace, such as `...EventMonitorPlugin.ViewModels.AlarmItem` or `Common.Utitlity`, also defines a `FilterDataItem`, the build fails with an ambiguous-reference error. That failure is loud, which is what I want. It is better than silently binding to a different `Models` namespace. I will also check that dropping the `Application` import does not remove anything else the file relies on, since the rest of the file needs to compile too. All uses are edited together, including the element type in the `Dispose` loop. A leftover `Models.` prefix would still compile only by the relative lookup, so I will search for that pattern rather than trust the compiler alone.

Behaviour should not change at all. The list is still rebuilt from scratch on each call, and the existing comment about dropping previous entries still applies. The per-type field mapping and disposal stay the same. A test should populate the event items with one entry per system type plus one unknown type. It should check that each resulting entry has the right `DisplayText`, and `MatchingListId` or `EventItemValue` as appropriate. It should also check that cleanup disposes every entry. The main check, though, is that the whole solution builds with the reorganized namespaces.